The content tests exercise Bella materials and textures in Rhino only in part. There is no end-to-end coverage for two workflows. The first is filling an uber material's slots from a PBR texture set through its editor section, then checking the host preview and export. The second is a file texture that previews in the viewport, lists its file for embedding, honours the texture-preview toggle and reaches the exported scene. Regressions in either workflow would go unnoticed. I want tests that drive these flows the way a user does, through the UI controls and commands, and check what Rhino and the exported scene see.

ContentTests already has a pattern for content checks. It starts a document with Program.Start, creates content by type name with Create, edits it, assigns it to a box with AssignToBox and inspects the exported node found with Single on Export. The last existing test reads color1 off an exported texture. What's missing is coverage of the editor side: a material's section controls, the "Assign PBR textures" link, SimulateMaterial, FilesToEmbed, the texture evaluator and the BellaPreviews command. I'm adding two facts that walk these paths rather than setting fields directly, because the wiring between the UI and the content is exactly what can silently break.

The first test builds a temporary directory holding wood_color, wood_normal and wood_roughness pngs. The files can be single bytes, since only their names and paths matter to the assignment and export logic. I create a BellaUber, get its section, and check the Roughness stepper reads 20. That confirms the section reflects the attribute's default, probably shown as a percentage. Then I find the LinkButton by its text, script the file dialog through Rhino.UI.OpenFileDialog.ScriptedFileName, and fire the click through the platform callback. Invoking the callback, not some internal helper, is the point. The assertions are that base.color and specular.roughness children carry the matching file stems, and that the normal slot got a BellaNormalMap wrapper instead of a raw file texture. That last check matters because a normal map plugged in directly would be wrong.

Next I check that SimulateMaterial yields a host material whose bitmap texture is the colour map's full path, so the Rhino viewport shows the right image. For BellaPbr, I type the colour file's path into the Path text box and raise OnTextChanged. Then I expect FilesToEmbed to equal every file in the directory, compared after ordering, because enumeration order isn't guaranteed. Finally I export the uber on a box and check that base.color's output node is a fileTexture whose asPath is the colour file.

The second test creates a BellaFileTexture and sets dir, file and ext separately, plus a green borderColor, inside Edit. FilesToEmbed should be exactly the one joined path. The evaluator sampled at (0.5, 0.5, 0) should return G of 1. A single-byte png can't decode, so that green most likely comes from the border colour fallback. That is a deliberate, deterministic signal that the node is actually being sampled and not replaced by a flat default.

Then I run "BellaPreviews Textures=Disabled" and expect CreateEvaluator to return null. The re-enable goes in a finally block so a failure doesn't leak disabled previews into other tests sharing the Rhino session. Both RunScript calls pass echo true, and I assert that the disable call returned true so a mistyped command fails loudly.

Last, I plug the texture into a BellaOrenNayar's reflectance via SetChild inside Edit, export it, and check that the orenNayar node's reflectance output resolves to the same path. That confirms child textures survive export through a second material type. Nothing outside the test file needs to change, assuming TempDir, Section, After and Callback already exist as helpers. That still needs a look; if any is missing it has to be added alongside.